Comments across the Paratext source still cite internal issue-tracker ticket numbers (PT-xxxxx, #541) and an external bug link. Those references mean nothing to readers without tracker access. The comments should explain the code's intent on their own, with no tracker references.

In this form's code, three comments lean on ticket references. The close handler says "PT-18109" before setting VersionedText.AllCommitsDisabled when CloseReason isn't UserClosing. Windows_ActiveContentChanged cites PT-22544 for its early return on IsDisposed, a disposed uiToolStrip, or a foreign ParentWindow. The send/receive block just says "See e.g. PT-18925". For the first two, the surrounding prose already explains itself, so I only drop the ticket tag. The third has no content without the ticket, so I replace it with a short statement of intent: a cancelled send/receive is not an error. That is my reading of why the try around PerformDefaultSendReceive exists, and I should confirm it against the catch body.

This is comment-only, so behaviour must not change. A build check is enough; there is nothing new for a test to pin down. The same cleanup applies to the other files that carry ticket references or an external issue link. There, any comment whose meaning rested on the link gets a plain-language replacement instead of a bare deletion, except the bare "see JIRA PT-36582" note, which is deleted outright.